The chat window renders messages and status wrongly in several ways. With bold and italic (or underline) both on, only one style shows. Line breaks in typed text come out wrong. Bold and italic markup swallows the text it marks instead of styling it. Info lines start with the raw message type. A visitor without a picture shows a file path as text instead of a placeholder image. Going online ticks the wrong status menu item, and the Screen item sets the agent Online when it should mark them Busy. Agents need messages and their status shown correctly.

When the outgoing message is wrapped in formatting, the code writes a separate style attribute for each checked option on one font tag. A tag with two style attributes keeps only the first, so bold plus italic shows as bold alone. I will open a single style attribute, add each declaration ending in a semicolon, and close it after the last one. With nothing checked this gives an empty style, which does nothing. The family, size and colour wrappers after it stay as they are.

When the message text is built, line matches are replaced with a literal "<br>" and then the whole text goes through HtmlEncode. The encoding escapes that tag, so it probably shows as visible text. I will replace matches with a newline instead. How HtmlEncode then handles the newline still needs a look, so that it ends up as a real line break. The bold and italic regexes currently replace each whole match with a lone opening tag, which drops the matched text and never closes the tag. They should wrap the first capture group, as in "<b>$1</b>", which assumes each pattern captures the inner text. I need to check that, along with matches that run across lines.

The info branch writes message.Type and a colon before the text, which leaks the enum name into the chat. It should write only the text. For the portrait, the no-image case sets a bare "img/unload.bmp", while the caller probably expects markup. I will make it an img tag pointing at that file, and I should check that the other branch also yields a tag.

In the status menu sync, the Online case checks and copies the text of mnumsbq, an unclear name that is not the Online item. It should use mnuOnline. Screen_Click calls SetOnlineStatus with Online, which seems wrong for what the item means. I will set Busy. Tests should cover combined bold and italic giving one style attribute with both declarations, line breaks that render without escaped tags, bold and italic markup that keeps its inner text, info lines without a type prefix, the placeholder image, and the menu ticks after the status changes.